A report in the dashboard tree has no node of its own that behaves like a report node. Its sheets should appear beneath it, double-clicking it should open the report, and its context commands, including duplicating the report, should be available. Without this, reports cannot be browsed or opened from the tree.

The class already has the pieces a report node needs: a ReportViewModel field, a DuplicateCommand field, RefreshView for the icon, and Commands() for the menu. What it lacks is a constructor for a report inside a WindowContent. I will pass the report, wc.Dashboard and wc to the base constructor. The view model comes from wc.ReportViewModelFromReport. The duplicate command runs Duplicate and is enabled only when GlobalViewModel.Singleton.IsReadOnly(Dashboard) is false. RefreshView needs to run before Comandos is set from Commands().ToList().

The double-click opens the report through wc.OpenReport. The children follow the pattern the new explorer nodes use. ObtenedorHijos returns the report's Sheets, and ConstructorNodos builds a NodeSheet that shares the report's view model, so the sheets stay bound to the same state. The parameter is typed IReportBase but cast to Report, so a report that is not a Report throws. Tests should check that the sheets become the children, that double-click opens the report, and that duplication is blocked on read-only dashboards.